Several test classes each carry their own private helper for placing an enemy prefab on the ground facing the hero. The copies differ: hard-coded ground heights, some skip setting direction. I want one shared way to spawn test enemies so the tests agree.

EnemyTests has a private static Spawn<T> that instantiates a prefab through CommonObjects.GetResource. It puts the enemy at x on Prefabs.GroundY and faces it right for positive x and left otherwise. Other test classes repeat this idea as private Grunt helpers. One places a Police_Club at -2.23f and sets direction. Another always puts it at -3f and never sets direction at all. That drift is the problem. The copies can disagree with Prefabs.GroundY and with how the generators turn enemies, so a grunt in one test can stand differently from a grunt in another.

Rather than fix each Grunt in place, I'll move Spawn<T> into the shared EngineTest base as a protected static and delete the copies. Existing callers then write Spawn<Enemy>("Police_Club", x). In the base, Object has to become UnityEngine.Object, probably because of how System is imported there. The grab test and the boss bar test now get a direction set at -3f, facing left. The punch, air-punch, rocket and boss tests should still pass, since their grunts now stand on Prefabs.GroundY rather than a literal height.